Running a folder sync and then comparing the same folder again should show nothing left to do, but it does not. After an upload or a download finishes, the copy carries the time of the transfer, not the time of its source, so the next comparison flags it as different and offers to sync it again. A finished sync in either direction should leave both sides comparing as the same.

Today the upload path in TransferQueue replaces the remote file, records the length, verifies and marks the item completed. The download path sets Transferred, verifies and completes. Neither touches modification times. So the remote file gets the server's write time and the local copy gets the time of the write. DirectoryComparison probably weighs modified times, so a fresh copy looks newer than its source and is flagged again. I could make the comparison more lenient instead, but that would hide real edits. Carrying the source time across is the honest fix. After an upload verifies, I call SetModifiedTimeAsync on the target with File.GetLastWriteTimeUtc of the local path. A server that refuses simply keeps its own time; I still need to check that SetModifiedTimeAsync really tolerates refusal and does not throw. After a download, I set the local write time from entry.Modified when the server reports one. An unspecified DateTimeKind is treated as UTC, to match how the comparison reads it. Both steps run after verification, so a failed verify never stamps a time.

The test should pin down the round trip. It uses an SFTP site with two local files and one remote file, all dated in 2020 so they are clearly older than the transfer. An upload plan should hold two transfers and the download plan one. Once all of them complete, comparing again should report every entry as Same.